Map objects that are spawned at runtime, such as loaded buildings, decorations and fields, can't be tapped. The camera's ray has nothing to hit on them. Tapping a placed building should open its panel, as it does in the real game. Vehicles must still drive through fields.

Right now the runtime creation path only attaches behaviour components: BuildingConstructionController for buildings, a production controller for beehives, and so on. In the game, every map object has a box collider that comes from its prefab. Objects made here get none, so a tap's raycast passes straight through them. To match the prefabs, I'll add a BoxCollider to anything assignable to MapObject. I'll leave out FarmAnimal, which probably gets its collider or hit handling some other way; that still needs a look. Fields are the special case: their collider has to be on the "IgnoringVehicles" layer so vehicles can drive through them while taps still land.

The scene setup elsewhere gets the same rule. That version guards on an existing Collider instead, because the abandoned bridge is made with its own sized collider. The world test should then create the Well through CreateComponent and put it in view. It should reach the construction panel and the ruin panel by a real tap from screen coordinates, not by calling ShowPanel directly. That pins down that the colliders exist and the ray reaches them.